This widget's code spells out fully qualified SDK names over and over: Weldalio.Sdk.ModuleModel.FieldValueFormat, Weldalio.Sdk.ModuleModel.FieldValueColor, Weldalio.Sdk.WeldalioBratenor and Weldalio.Sdk.StockNameQuery.StockNameCache. Calls to the field text and colour converters, the action reporting for adding and removing self-selected stocks, and the stock name lookups are long and hard to scan. I want the file tidied so these types are referred to by their short names. Behaviour must stay exactly the same. The point is to make the quote-display logic easier to read and review.

The widget fills in the name, code, latest price and rise labels for a security. Every call into FieldTextConverter and FieldColorKeyCoverter passes an enum member written out in full, such as Weldalio.Sdk.ModuleModel.FieldValueFormat.RiseAmount or Weldalio.Sdk.ModuleModel.FieldValueColor.Amount. The add and remove self-stock handlers call Weldalio.Sdk.WeldalioBratenor.Current.SendActionNew, and repeat the same prefix for NoneKey and LeftButtonDown inside the same call. Option and OTC fund code lookups, along with the index full-name lookup, go through Weldalio.Sdk.StockNameQuery.StockNameCache.instance. None of this is wrong, but the prefixes take up most of each line and hide the part that matters: which field and which format.

The file already uses a type alias for ISecuritySettable, pointing it at Weldalio.Sdk.ModuleModel.ISecuritySettable. I'll follow that pattern and add four alias directives next to it, one each for FieldValueFormat, FieldValueColor, WeldalioBratenor and StockNameCache. The alternative is a plain `using Weldalio.Sdk.ModuleModel;` plus namespace imports for Weldalio.Sdk and Weldalio.Sdk.StockNameQuery. That would bring in every type in those namespaces. The existing single alias suggests the file deliberately avoids importing all of ModuleModel, probably because some name in it clashes with something already in scope. Aliases bring in exactly the four names I need and nothing else, so they can't create new ambiguities.

Then I replace each long-form reference with the short alias. That covers the self-stock action calls, the rise-percentage colour refresh, the name text and colour conversion, and the option code lookup. It also covers the background full-name fetch inside Task.Run, both branches of the futures versus plain rise-field logic, the delayed-quote override that switches to the RisePercentage format, the sticky-note name colour, and the two latest-price paths. The enum members stay the same: Raw, RiseAmount, RisePercentage, Percent_2Decimal_Plus, ContentTooTight, Default, Amount and Latest. The arguments, the Chinese action labels and all control flow stay the same too.

The main risk is a name collision. If some other type called FieldValueFormat, FieldValueColor, WeldalioBratenor or StockNameCache can already be reached through another using directive, the alias could shadow it or cause an ambiguity error. I need to check that the file compiles and that nothing else referred to an unqualified name that now binds differently. The alias wins over names imported by namespace inside this compilation unit, and that is the intended result here. I'll also check that any remaining fully qualified references outside the edited regions still work. They will, because the aliases don't remove the full names.

Nothing outside this file should need to change. Aliases are local to the file, and no public members, signatures or resource keys are touched. The Logger call still uses its fully qualified Weldalio.Core.Protocols path, and I'm leaving it as it is since it isn't part of this cleanup.

No new behaviour needs testing. A clean build is the main check, since a bad alias fails at compile time. Beyond that, a quick manual look at a regular stock, an option or futures security and a suspended one should show the same latest-price colours, rise amounts, percentage formats and name colours as before. Adding and removing a self-selected stock should still send the same action codes.